In the Honorartafeln editor, the "New" command is enabled as soon as a Leistung is selected, even when no Honorartafel is selected. A user can then start adding an entry with nothing to attach it to. "New" should only be available when both a Leistung and a Honorartafel are selected.

Right now the CanExecute predicate for NewCommand checks only SelectedLeistung != null. AddNew probably works against the selected Honorartafel as well. If a Leistung is chosen but no Honorartafel is, the button stays enabled and AddNew runs without the context it needs. That probably means a null access or an orphaned entry. I'd rather block the action up front than put a defensive null check inside AddNew, because AddColumnCommand, RemoveColumnCommand and DeleteCommand already use their CanExecute predicates to gate when they can run. Requiring SelectedHonorartafel != null as well keeps NewCommand in line with them.

The same constructor pattern exists in a second view model with the same NewCommand line, so I'm changing both. Whether the button actually refreshes depends on CanExecuteChanged being raised when SelectedHonorartafel changes, and DefaultCommand still needs a look on that point. A test should confirm that NewCommand.CanExecute is false when either selection is null and true only when both are set.